Tests that drive the program's windows each get a brand-new UI thread, while the real program has only one. The new solver-window tests open windows without blocking, and those windows are never closed. Each test should run on one long-lived UI thread shared by all tests and start with no windows left over from earlier tests. Failures inside a test must still fail that test.

Today `Ui.Run` creates a fresh STA thread for every call, runs the action on it, joins it, and rethrows any captured exception wrapped with the same message. That worked while windows were short-lived. The solver tests now call `Show()` on the main window and on solver windows, and the real window manager shows progress windows. Those forms stay open with nobody disposing them, tied to a thread that has already ended. A single thread also matches how the program really runs. Any WinForms or program state that assumes one UI thread probably behaves differently when each test brings its own, and I still need to check where that matters.

I plan to start one background STA thread in a static constructor and have it consume a `BlockingCollection<Action>`. `Run` enqueues a wrapper and waits on a `ManualResetEventSlim`. A `finally` block disposes every form in `Application.OpenForms`, copied to a list first because disposing changes that collection, and then signals. This way an action that throws still cleans up and releases the caller. Because the thread is a background thread, it won't keep the test host alive. Calls that arrive in parallel are serialized. A nested `Run` from inside an action would deadlock, so that must not happen. Tests should check that a thrown exception still reaches the caller and that no forms survive into the next test.